Achievements are named in code differently from how the social platform and the localized string keys name them. Loaded achievements therefore cannot be matched back to the game by their social ids, such as "challenge_fast_2p", and their names and descriptions cannot be looked up. The open mode is also still called Endless rather than Origin. Identifiers should line up with the platform ids and string keys so that unlocks, loading and localized text all agree.

After checking sequences, GameManager unlocks achievements in three places. In every mode except the open one, reaching GameTypeUtil.GetGoal for the current type unlocks that mode's achievement, and completing all of them unlocks GameType1PAll or GameType2PAll. Reaching 21097 in distance unlocks GameGoalEarth (or the 2P variant), and reaching 42195 unlocks GameGoalMoon. Those enum names have nothing to do with the platform ids. The mode and achievement enums are being renamed so that an achievement's lowercase name is its social id and the base of its localization keys, and GameType.Endless becomes Origin. So I update these references to CHALLENGE_ALL and CHALLENGE_ALL_2P, RUN_HALFMARATHON and its 2P variant, RUN_MARATHON and its 2P variant, and Origin. I keep a plain rename rather than a lookup table from old names to ids, because a table would be one more thing to keep in sync. The conditions and distance thresholds stay exactly as they are. Origin has a goal of -1, so the exclusion still matters: without it, any distance would count as completing the goal.

Every other reference to the old enum members has to change as well. That probably includes AchievementUtil.TryGet's mapping and the per-mode loop. Tests should pin down three things: loaded achievements are matched by lowercase social id and unknown ids are ignored; every achievement resolves to a real name and description; and Origin's goal stays -1.